In the Android Bluetooth wrapper code, several methods reuse a local variable name that does not describe what it holds. GetService and GetCharacteristic keep their raw JNI result in a variable called deviceId, even though it holds a service or characteristic reference. The device lookup method also calls its variable deviceId, though it is an object pointer and not an identifier. ConnectGatt names its BluetoothGatt result "device". Readers of this JNI code, where reference lifetime matters, are misled about what each pointer is. Please rename these locals so each name matches what it holds. Behaviour must not change.

Right now the remote-device lookup, GetService on the gatt wrapper and GetCharacteristic on the service wrapper all follow the same pattern. They call AndroidJNI.CallObjectMethod with the shared s_Args1 array and store the raw IntPtr in a local named deviceId. They compare that local to NULL_PTR. If it is non-null, they wrap it with CreateAndroidJavaObject and then call AndroidJNI.DeleteLocalRef on it. ConnectGatt builds a BluetoothGatt from connectGatt, stores it in a local named device, assigns it to callback.unityGatt, and returns it.

The name deviceId was probably copied from the device lookup into the other two methods and never changed. In GetService it holds a service reference and in GetCharacteristic it holds a characteristic reference. Even in the device method, "Id" is wrong, because the value is a JNI local reference that has to be deleted, not an identifier. That matters here. Whoever reads this code has to track which raw pointer gets wrapped and which gets freed with DeleteLocalRef, and a wrong name makes that harder. In ConnectGatt, calling a BluetoothGatt "device" invites confusion with BluetoothDevice, which is the class this method lives on.

The plan is to rename the locals only: devicePtr in the device lookup, servicePtr in GetService, characteristicPtr in GetCharacteristic, and gatt in ConnectGatt. The Ptr suffix marks them as raw JNI references, distinct from the wrapped objects (device, service, characteristic) that the methods return. I'm choosing plain renames over pulling the three identical blocks into a shared helper. A helper would cut the duplication, but it would change control flow around local-reference deletion and the shared s_Args1 array, and the comments in these methods stress that the array is reused between calls. A naming fix shouldn't carry that risk.

Every use of each local has to be renamed together: the CallObjectMethod assignment, the NULL_PTR check, the CreateAndroidJavaObject argument and the DeleteLocalRef call. I must not touch the separate s_Args1[0].l deletion in the device lookup. That one frees the UTF string created by NewStringUTF, not the returned pointer. In ConnectGatt, both the callback.unityGatt assignment and the return need the new name. All of these are method-local variables, so nothing outside these methods refers to them. I'll still search the file for any other deviceId used the same way, in case there is one outside these hunks.

There are no edge cases in behaviour, since the logic is unchanged. A null result still yields null, a non-null result is still wrapped and then its local reference is released, and the order of wrapping and deletion stays the same.

No new test is really needed. The existing behaviour is what should stay fixed. A lookup of a missing service or characteristic should return null, a present one should return a wrapper, and ConnectGatt should return the same BluetoothGatt instance it assigned to callback.unityGatt. If tests already cover those paths on a device, passing them again after the rename is enough. Compiling the project confirms that no reference to an old name was missed.